The table-copy tool is out of step with the other document tools. It is remembered under a tool name that no longer matches the renamed tool set, and table recognition runs through a different wrapper from other long operations. Both should match the rest of the window, so the tool restores correctly and recognition reports progress and errors consistently.

Toggling table mode flips `tableMode`, clears the other modes and calls `RememberTool` with `DocumentTool.Table`, or with `DocumentTool.Reading` when turning it off. The tool names are being reworked across the window: `PanView` becomes `Pan` and `Stamps` becomes `Signature`. The table entry should follow as `DocumentTool.CopyTable`, so the remembered tool names the action the menu offers. I still need to check the enum definition and any code that compares `lastTool` or persists it, because a stored old name could fail to restore. The menu item now calls a click handler instead of starting `CopyTableAreaAsync` directly, so toggling goes through this method.

The preview step wraps `workspace.ReadTableAsync` in `RunCoreAsync`. Page deletion and the other operations use `RunAsync`, so I'll use that here too. That way busy state and error handling are probably shared instead of running a separate path. I need to confirm what `RunCoreAsync` did differently, and whether it still has other callers. A test should check that toggling table mode records `CopyTable` and reverts to `Reading`, and that a recognition failure still resets `tablePreviewOpen`.